Two client-side expressions come out wrong. When an input has a mapped name (for example [Map("nick")]), its client value still points at the C# field name instead of the rendered name. Indexing a plain script value such as "row" by a component yields an empty string instead of "row[n]". Generated amis expressions must match the names actually rendered, or bindings silently fail.

Right now Input.ClientValue builds "${" + CompName + "}". That ignores any mapping, so a field declared as Name with [Map("nick")] produces "${Name}" while the form field is rendered as nick. I'll base it on MapName and take the part before the first underscore, which is probably how mapped names carry suffixes. In ScriptValue.Prop(comp), the "${...}" case already splices the index inside the braces, but the fallback branch returns an empty ScriptValue. It should append "[" + CompName + "]" to the raw value instead.

Related to this, the action args builder only treats ScriptValue as script and throws on null through JToken.FromObject. It should accept any GenericScriptValue, such as GETRENDERERDATA, and store null as a JSON null. Tests should pin down four things. Prop on ScriptValue("row") gives "row[n]". The mapped input renders as "${count}+${nick}". SetValue with GETRENDERERDATA emits its script. SetValue with null emits a null token.